The camera's yaw is supposed to stay within 0 to 359 as the arrow keys turn it one step at a time. Right now it skips 359 going right and skips 0 going left, and it can even drift to -1 or 360. Yaw should step by one and wrap cleanly at both ends.

In the Right handler, `Angle.X` is incremented and then `Angle.X + 1 == 360` is checked. That fires when the new value is 359, so 358 jumps straight to 0. Starting from 359, the new value is 360, the check fails, and yaw leaves the range. The Left handler has the mirror problem: `Angle.X - 1 == -1` fires when the new value is 0, so 1 jumps to 359. Starting from 0, yaw becomes -1 and stays there. Both checks look one step ahead even though the step has already been applied. The fix is to compare the value after the step: 360 wraps to 0 and -1 wraps to 359. I'm keeping the existing guard form rather than switching to modulo arithmetic. The steps are whole units, so exact float equality holds.

The existing arrow-key test only checks 2 then 1, so it misses both wrap points. I'll extend it and rename it to cover yaw. Starting from yaw 0 after the pitch assertions (probably 0, given the old test), the key sequence Left, Left, Right, Right, Right should give 359, 358, 359, 0, 1. That crosses the wrap point once in each direction.